Category kind and class are checked against bare numbers throughout the app: 1 for income, 2 for expense, and 1 for a first-class menu. This is hard to read and easy to get wrong. Comparisons should use named, self-describing values so intent is clear and stays consistent everywhere.

In this view's loaded handler, the page title comes from comparing IncomeCateSettingVM.Type with literal 1 (income title) and literal 2 (expense title). The same magic numbers show up in the DAL sums and queries and in the turnover and report edit view models. Classification is also set or filtered with a literal 1 for first-level categories. Nothing ties these numbers together, so a reader has to guess what 1 and 2 mean. I want two named sets of values in the settings models, one with Income and Expend for the kind and one with FirstClassMenu for the class. Every comparison then casts that value to int. Type and Classification stay int, which is probably what the database columns hold, so stored data and the LINQ-to-SQL queries are not affected.

The names map to exactly the old numbers, so behaviour should not change. A test should check that Income is 1 and Expend is 2 and FirstClassMenu is 1. It should also check that the page title still follows Type. Each file that uses the names needs the MiniJi.Models.SettingModel namespace, either through a using directive or a qualified name. Other places that still use bare literals need a look.